The platform list adapters pick a chat row layout by comparing the value of a message's GetSpecificMessageType with named layouts read off ChatMessage, such as ChatMessage.WALL_MESSAGES, ChatMessage.DATE_MESSAGES, ChatMessage.BUBBLE_IMAGE_MESSAGES and the misspelled ChatMessage.WELCOME_MESAGES. ChatMessage does not provide these names, so that code cannot build. It should provide them under exactly the names the adapters use. Their values must be the same numbers the model already produces, so each row gets the right layout: wall posts, dates, welcome, incoming bubbles and outgoing direct messages.

ChatMessage already works out a specific message type for each row. Those values come from the out-type numbers in ChatMessageTypeOut, apart from the date separator, which is SpecificMessageType.Date. What it lacks is a set of names the adapters can switch on. The file imports Zalnevan.Core.Enums with a plain using. Enums is a static class inside Zalnevan.Core, so its nested types are probably not reachable that way. I will change that import to a using static so ChatMessageTypeOut and SpecificMessageType resolve in this file.

I will define the names as public const ints on ChatMessage, each taken from its source instead of written as a literal. Literals would drift as soon as the enum numbering changes. Const matters because adapters use these values as switch case labels. ChatMessageTypeOut members appear to be int constants already, so they need no cast. SpecificMessageType is a real enum, so Date needs an explicit int cast. I could instead rewrite every adapter to use ChatMessageTypeOut directly, but that touches many call sites across platforms. Keeping the adapters' existing names, misspelling included, is cheaper and keeps them readable. The naming follows a simple pattern: BUBBLE_* maps to the incoming MessageIn…In values, DIRECT_* to the outgoing Message…Out values, and WALL_* to the Wall…Out values.

Edge cases still need a look. The Date value must not collide with any ChatMessageTypeOut number used here, or two layouts would share one case. It also still needs checking that GetSpecificMessageType really returns these exact values for each kind of message. A test should build one message of each kind, welcome, date, wall text, media, audio, document, event, submission, payment, plus incoming and outgoing text, media, audio and document. It should then assert that GetSpecificMessageType equals the matching constant and that all the constants are pairwise distinct.